Opening saved tickets or checking out crashes when the server returns booking info whose BookingInfos list is empty rather than null. The app should treat an empty list like a missing one and skip that processing, not throw.

In the ticket view model, the handler only checks that _bookingDS.BookingInfos is not null before it loops over the items and builds the booking. When the list is empty, the code still goes on to call GetBookingStatusAsync and casts _booking.PaymentId to long. PaymentId is probably null at that point because no ticket group was filled in, so the cast throws inside an async void handler. The checkout service has a similar gap: it checks only for null and then reads BookingInfos[0], which throws on an empty list.

The simplest fix at both sites is to test for null and Any() in one condition, so an empty response follows the same path as a null one. I prefer this to patching the cast or the indexer one at a time. The checkout service file needs a using for System.Linq. The view model probably needs one as well, and I still have to check that. The comments near both sites should describe only the case that still applies. Tests should give each path an empty BookingInfos list and assert that it does not throw and that no status lookup runs.